The Help menu in the shell currently has three entries: online help, check for updates, and an About item that opens a composition browser dialog listing loaded components. That About entry should no longer appear. The Help menu should offer only online help and check for updates. Separately, the software update service interface is being renamed elsewhere, and this menu code has to keep building and keep receiving the update service through its import.

The help-menu setup builds three MenuItemCommand objects and puts them into one MenuItemGroup with Priority 0 under StandardMainMenuPartIDs.Help: onlineHelpCommand, checkForUpdatesCommand and aboutCommand. aboutCommand's Executed handler, OnAboutExecuted, creates a CompositionBrowser from the imported _componentCompositionService and calls Open. To drop the entry I remove the aboutCommand construction, its handler, and its slot in ItemCommands. Hiding it conditionally would leave dead wiring behind. The string resource 1711094609 then has no user here, and probably none elsewhere, but that needs a look before anyone deletes it. The _componentCompositionService import stays in place. Whether anything else still uses it, and whether CompositionBrowser still has other callers, also needs checking.

The update service interface is now ISoftwareUpdateUiService. AutomaticUpdateService exports it under that name, so the [Import] field _softwareUpdateUIService has to switch to the new type. Otherwise the file won't compile, or the import won't be satisfied at composition. I'm keeping the field name so the call sites in OnCheckForUpdatesExecuted don't change. A test should check that the Help group has exactly two commands, online help and then check for updates, with their existing text resources, and that composition still supplies the update service so check for updates keeps working.